A program containing a line that is only spaces (not empty, but with no tokens) crashes or mistranslates, because lines are tracked by parser line number and that line leaves a gap. Such lines should simply be ignored so the rest translates normally.

Each non-whitespace token goes into the `lines` list, which is indexed directly by `parser.CurrentPosition().Line`. A new `Line` is appended only when `lines.Count` equals the current parser line, which assumes every source line produces at least one token and that lines arrive with no gap. The reader drops only lines that are exactly empty, so a line of spaces still reaches the parser. It produces no kept token, so `lines.Count` falls behind. From then on the next line's index runs past the list and throws.

I will stop using the parser line as an index. A new `Line` starts when the list is empty or when the last `Line`'s number differs from the current token's line, and tokens always go into the last `Line`. To do this, `Line.line` has to become public. One consequence is that "Line #n" in error messages now counts only lines that hold tokens, and the comments in the callers need to say that. A test should run the README example with a whitespace-only line in the middle and expect exactly the same listing.